The reason-status proxy has two classes where one is enough: an empty subclass on top of the real client. Callers cast the client to the base type just to call getAllReasonStatuses. Collapse this into a single client that callers use directly, so the cast is no longer needed.

Right now StrategyNetworkReasonStatusServiceClient derives from ClientBase<IReasonStatusService>, passes the "ReasonStatusService" endpoint name to the base constructor, and forwards getAllReasonStatuses to Channel. ReasonStatusServiceClient derives from it and adds nothing; only its doc comment says callers create and dispose it for each use. Because of the extra layer, the subscriptions code casts client to StrategyNetworkReasonStatusServiceClient before calling getAllReasonStatuses. The cast seems to exist only to reach a method that the caller's variable should already expose.

I'll keep ReasonStatusServiceClient as the one class, since its name is probably what callers construct. I'll move the constructor, the endpoint name and the forwarding method into it, move the doc comment onto it, and delete the base class. The other option is to keep the longer name and drop the empty subclass, but that would break every place that constructs ReasonStatusServiceClient. The cast in the subscriptions code goes, and the call is made on client directly. That means the client variable there must be declared as ReasonStatusServiceClient or IReasonStatusService, which I still need to check. I also need to search for any other references to the removed name before it disappears. A test should confirm that getAllReasonStatuses on a new ReasonStatusServiceClient still uses the "ReasonStatusService" endpoint.